ChangeSign is supposed to move a value between the signed and unsigned forms of an integer type, so that -1 as a 32-bit signed value comes out as 4294967295 unsigned. Today it throws InvalidCastException whenever the two types actually differ, so real sign changes always fail. It should keep the bit pattern and return a value of the target type instead.

Right now ChangeSign calls Convert.ChangeType on the data to get a T0 and then casts the boxed result to T1. Casting a boxed object to T1 is an unboxing cast, and it only works when T0 and T1 are the same type. So the method succeeds only when no sign change happens, and every real conversion, such as Int32 to UInt32, throws. Changing T1 to Convert.ChangeType is not enough either, because that checks ranges and would overflow on -1 → UInt32 instead of keeping the bits.

My plan is to convert to T0 as now and then reinterpret the bits with a small helper. Signed sources (SByte, Int16, Int32, Int64) widen through Int64, so -1 keeps all its set bits. Other sources go through ToUInt64. An unchecked narrowing cast then gives the target type, and Char and Byte are covered too. Any type code I don't handle falls back to Convert.ChangeType. Tests should pin Int32 -1 → UInt32 4294967295, UInt32 max → Int32 -1, sbyte/byte round trips, Int64/UInt64 extremes, and the same-type identity case.